The PowerScale performance rollup reads some numeric metrics that arrive as JSON strings. These values come out wrong, or fail to parse, on hosts whose locale uses a comma as the decimal separator. They should parse the same way on every machine, whatever its regional settings.

In the number-reading helper inside PowerScalePerformanceRollupBuilder, a JsonValueKind.Number element goes through TryGetDouble, which ignores culture. A JsonValueKind.String element instead goes through double.TryParse with no format provider, so it uses the current culture. On a German or French host, "12.5" either fails to parse or is read with the dot taken as a group separator, giving a very different number. JSON producers use a dot for decimals, so the current culture is the wrong reference here.

I'll pass CultureInfo.InvariantCulture explicitly. I'll also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles the culture-only overload uses, so exponents, signs and leading or trailing whitespace behave as before. Only the separator rules change. That needs a System.Globalization using. A test should run under a comma-decimal culture and check that "12.5" yields 12.5 and that a bad string still returns false.